When a list item is clicked and the background auto-sync fails, the failure is never reported, because the fault of the async work goes unobserved. Any other exception in the click handler is swallowed silently. Both kinds of failure should become visible so field problems can be diagnosed.

ItemClicked starts AutoSync with Task.Factory.StartNew and an async lambda, then attaches a continuation that flattens tsk.Exception and writes each message to the console. StartNew with an async lambda returns a Task<Task>. The outer task completes as soon as the lambda reaches its first await, so an exception thrown inside AutoSync lands on the inner task, and the continuation never sees it. I would rather keep the StartNew shape and insert Unwrap() before ContinueWith than rewrite the call as Task.Run. That way the continuation observes the inner task's fault and the console logging actually fires. The SpeedWrite ItemClicked path has the same pattern and needs the same unwrap.

Separately, the surrounding try ends in a bare catch {} that hides everything, including errors from the adapter refresh. I will catch System.Exception and pass the message and stack trace to _app.ConstructErrorLogger().LogException. The context string will be "Error in ItemClicked", matching the other silent catches being converted. A test should make AutoSync throw and check that the continuation's handler runs. It should also force the adapter cast to fail and check that the error logger receives an entry.